The aspect-ratio check that decides whether the large ad icon is shown in `AdsIconDisplaySizeRatio` is hard to follow. The variable names and their "横/縦" comments have height and width swapped, and one name is misspelled. It should read plainly without changing which screens get the large icon.

The method reduces `Screen.height` and `Screen.width` by their greatest common divisor. It stores that divisor in `mRatio`, which is not a ratio. It then puts the reduced height into `mWidth`, marked as the horizontal ratio, and the reduced width into `mHeiht`, marked as the vertical ratio. Because both names are swapped, `mWidth / mHeiht` still comes out as height over width. The behaviour is right, but a reader has to untangle it. The misleading names also invite a future "fix" that would silently flip the comparison against 1.64.

I'll rename the divisor `mDivisor` and give each reduced value the name and comment of the dimension it actually holds. Then the flag reads directly as `mHeight / mWidth >= 1.64f`. I'll also drop the redundant `? true : false`. I'm not changing the threshold, the `GreatestCommonDivisor` call or the point at which this runs, so the result for every screen size stays the same. A test should confirm that 1080x1920 still sets `AdsIconDisplaySizeViewFlg` and 768x1024 still does not.